When two printer DCM files for different device platforms are loaded, the analyzer built for the first file starts reporting the second file's platform through DcmDataFormat as soon as the second analyzer is created. The platform value is shared across every analyzer and every thread, so whatever was loaded last wins. Each analyzer should keep reporting the platform of the file it was built from, however many other analyzers are created afterwards or at the same time. Platform-specific handling then applies to the right data.

Right now `_DevicePlatform` is a static field, and `SetDeviceType` is a static method that writes `GetDeviceType(dcmData)` into it. `CreateAnalyzer` calls `SetDeviceType` and then switches on the static field to choose among the Xpt, Nca, Sfp and Nexus analyzers. It passes `false` to each constructor so the constructor does not set the value again. The existing comment already says the consequence: every new analyzer silently changes what `DcmDataFormat` reports on all the others. With concurrent creation on different threads, the switch could even read a value written by another thread between the set and the read.

The cause is that per-file state lives in a static slot. The fix is to make `_DevicePlatform` an instance field and `SetDeviceType` an instance method, so the value belongs to the analyzer that owns the `XmlDocument`. A lock around the static field would remove the race inside `CreateAnalyzer`, but existing analyzers would still report the last loaded file, so that does not solve the real problem.

Once the field is per instance, `CreateAnalyzer` cannot set it before the object exists. It switches directly on `GetDeviceType(dcmData)` instead, and passes `true` so each constructor runs `SetDeviceType` on its own data. The static factory could also write the private field on the new object after construction. But the constructor already has a path for this, and using it keeps the logic in one place. The cost is that `GetDeviceType` runs twice per creation, once for the switch and once in the constructor. That should be cheap, since it reads the same document both times.

One edge case needs care. A subclass constructed directly with `needSetDataPlatform` set to `false` used to pick up whatever the static field last held. Now it stays at `UNKNOWN`, and I am updating the constructor comment to say so. I still need to search for any other callers that pass `false` and probably rely on the old value. Any other static code in the class that reads `_DevicePlatform` will also fail to compile against an instance field, so the build will show me those places. The `UnSupportedDevice` case still returns null from the default branch, as before.

A test should create an analyzer from a file of one platform and read its `DcmDataFormat`. It should then create a second analyzer from a file of a different platform and confirm the first analyzer's value has not changed, while the second reports its own. A further case should check that each platform's file yields the matching analyzer type from `CreateAnalyzer`, and that an unsupported file still yields null.